The Indiana 2019 withholding class never sets its identity, effective dates or default supplemental and bonus rates before building its tax definitions. Its "Added W/H" prompt is also typed as a plain numeric prompt, so nothing treats it as additional withholding. Both need to be correct so Indiana calculates and reports properly.

The constructor calls Init, but this class has no shared Init that fills in mTaxObjId, mTaxObjName, the effective and implementation dates, and the rate fields. Comments in InitWH say it depends on mDeftSupRate already holding the rate, because InitWH makes that value both the "N" bracket rate and the Flat % default. So the setup has to run before InitWH. I'm adding a private shared Init that sets pbIN, "Indiana", 1-1-2019 for both dates, and 0.0323 for both mDeftSupRate and mBonusRate, and then calls InitWH and InitOtherTaxes. This follows the pattern the other state classes use.

The "Added W/H" prompt uses pbPromptType.Numeric. I'm changing it to pbAddedWh, which the other states use for the same prompt, so the engine can recognise it. The prompt keeps its position, since GetTaxableEarnings reads PromptValues(1) and PromptValues(2). A test should check that the DeftRate and the Flat % default both equal 0.0323, and that the Added W/H prompt carries pbAddedWh.